When deleting an attachment while online, any failure in the server delete call (for example a network error or a server exception) escapes unhandled. The failure should be logged, the user should see an error message, and the delete flow should stop cleanly.

Today, when the app is online and the attachment has a server id (`AttachmentId > 0`), the view model awaits `attachmentRepository.Delete`. If the result reports success, it calls `ForceDeleteLocal`. If `Delete` throws, nothing catches it inside this async method. The exception probably reaches an async command handler or goes unobserved. Either way the user gets no feedback and may end up with a crash. The offline/local branch is a separate path, and I'm leaving it as it is.

I'll wrap the server delete and the local force-delete in a try/catch. The catch logs through `Log.Error` with the attachment id as a structured property, shows `DisplayErrorDialog` with the exception message and the localized "Error" title, and returns early. Returning early means any code after the if/else in this method doesn't run after a failure, so the UI isn't updated as if the delete succeeded. That later code still needs a check, because skipping it is the whole point of the early return.

Catching exceptions here is different from the existing success check. A non-null result with `Success` false still follows the current path, so the early return only covers thrown exceptions. A test should mock `Delete` to throw and then assert three things: the dialog is shown, `ForceDeleteLocal` is not called, and the rest of the method is skipped.